The large-display main window (MainForm_4K) does not build or behave correctly in this project. Several of its checks compare against result codes and equipment-type values that are not the ones the code they call actually uses. These checks cover the network error log fetch, camera info lookups, and the Edge-station test when entering one-area mode and starting playback. As a result, successful database calls may not be recognised, and Edge SD playback may not get its control message. The window should compile, treat database success correctly, and recognise Edge equipment the way the image area reports it.

The 4K main form uses two foreign names. It judges the result of INetworkErrorLog.GetNetworkErrorLog and camera.GetCameraInfo against LogicResult.Success. It decides whether the selected area holds Edge equipment by comparing imageInfo.equipmentType with the Equipments namespace's EquipmentType.EdgeStation, which appears once unqualified and once fully qualified. Neither name fits what these calls and fields actually use here. The calls are database API calls, and their return codes are DBConstant.DBReturnCode values. The equipmentType stored in the area's imageInfo is an int that the image area control fills, so the natural vocabulary for it is ImageAreaUC.EquipmentType.

The sibling code I am touching in the same change already shows the convention. The camera list lookups compare GetCameraList against (int)DBConstant.DBReturnCode.Success, not ReturnCode.OK. The SD recorder test uses the AsDB CategoryCommon equipment type. So I want this file to use the same constants for the same meaning instead of keeping its own. For the database calls, I compare with (int)DBConstant.DBReturnCode.Success at all four sites. Those are the incremental and full reloads of the network alarm list and the two GetCameraInfo calls that set getTarget. For the Edge checks, I compare with (int)ImageAreaUC.EquipmentType.Edge in both places: the SD-play branch when switching to one-area mode, and the branch that chooses between WMP_MAIN_P_SEARCH_PLAY and the edge recording message.

I could define a local alias or constant that mirrors the old names, such as a LogicResult with a Success member, and leave these lines alone. That would hide the mismatch instead of fixing it. A reader would still have to wonder which code space a "success" belongs to. Naming the database code directly at each call site keeps the comparison honest. The helper classes I am adding for the 4K form, like GlobalConstant.AsDB_API_SUCCESS, are also defined from DBConstant.DBReturnCode.Success, so the two stay in agreement.

The file also needs a using alias that ties Camera to Lorvolin.Bus.Asx.Logic.AsDB.Camera. The form imports several namespaces, and a bare Camera is probably ambiguous among them. I still need to confirm which other namespace collides. The alias pins the type behind the `camera` object whose GetCameraInfo the area code calls, without changing any other usings.

The Edge comparison has one edge case. It is only correct if every place that fills imageInfo.equipmentType for the 4K window writes ImageAreaUC.EquipmentType values and not a database equipment type or the Equipments enum. I need to check those assignments, especially the drag-drop and tree-selection paths. If any of them stores a different numbering, an Edge area would fall into the plain search-play branch, which lacks the SD stream and _sdDstType trailing fields. The one-area SD-play path would also skip its play-control message. The alarm list logic is unaffected beyond the comparison: the rows and _lvwRemoveItems are still cleared together before a full reload.

A test should pin down several behaviours. When GetNetworkErrorLog returns the database success code, SetNwAlarmNoticeInfo runs for both the incremental and the full reload. When GetCameraInfo succeeds, the area's getTarget takes the model's GetTarget. An area whose equipmentType is ImageAreaUC.EquipmentType.Edge gets the edge recording message on play, and the SD play-control message when entering one-area mode during PlaySD. Any other type gets WMP_MAIN_P_SEARCH_PLAY.